Per-client report export rows always show Status "Success", even when the export threw and an error message was recorded. Anyone reading the status list has to check ErrorDescription to spot failures. Failed exports should be marked as failed in Status so the list can be trusted at a glance.

Right now, after each client's export attempt, the catch block stores the exception message in _error. A ReportStatus row is then added whatever happened, with ClientID from Bookmarks[item].Text, the file name and path, and ErrorDescription set to _error. Status, though, is the literal "Success". A failed client therefore looks successful unless someone reads the description. The cause is that hardcoded string. The fix is to derive Status from whether _error holds anything: "Success" when it is null or empty, "Failed" otherwise. I keep adding a row for every client, because callers probably rely on getting one row per bookmark, and I leave the batching check after it alone.

The same hardcoded status appears in the other report exporters, and one of their comments describes the old behaviour. All of them need the same condition so every exporter reports status the same way. One edge case: an exception whose Message is empty would still read as "Success", since the condition looks only at the text. I should confirm that _error is reset for each client. If it carries over from an earlier failure, later clients would be marked failed wrongly. A test should pin two things: a throwing export yields "Failed" with the message in ErrorDescription, and a clean export yields "Success" with no error.